When a user logs out in the desktop client, the background service keeps working under a session it refreshed from that same login. Its realtime socket stays open and its access token keeps working. Logging out should end every session that came from that login, so the service is cut off immediately: its socket closes and its next API call is refused as unauthorized.

Today the account logout test logs in, saves the refresh token into settings, calls LogoutAsync with that refresh token, and clears the local session through _auth.ClearSession. It then checks only that settings lose the refresh token but keep LastUsername, and that the old token no longer works for another client. It never covers the case where a second client, the background service, refreshed from that same login under the client name "windows-background-service" and is listening on /realtime/ws. Logging out probably revokes only the one refresh token. The server probably does not close sockets that were authorized with an access token derived from it, and it probably does not reject that access token before it expires. The server side (how logout finds related sessions and their live sockets) still needs a look.

I'm extending the existing logout test rather than writing a new one, because the setup is already there. Before logout, the test creates a service ApiClient, calls RefreshAsync with the same token, and opens a ClientWebSocket with the bearer access token. After logout, it asserts that the socket receives a Close frame within a 10-second cancellation window, and that service.GetMeAsync throws an ApiException with status Unauthorized. The test needs a System.Net.WebSockets import.